The catalog and record-reading code works, but it is hard to follow because of vague local names. `mp`, `temp`, `kStr`, `e`, `flags` and `tmpFlags` say nothing about what they hold, and a couple of casts are redundant. Anyone checking how intraday periods are chosen, how symbols are counted, or how record sizes drive the byte skipping has to rebuild the meaning in their head. I want the names to describe their contents, with the redundant casts gone. Reading, counting and period selection must behave exactly as they do today.

The code works, and the goal is only to make its intent clear from the names. When an intraday entry is added, the code gets or creates a per-symbol dictionary keyed by period in a local called `mp`. The first entry stored for a period wins. `Count` builds a case-insensitive dictionary called `temp` from the keys of `Eod` and `Intraday`, using a loop variable `kStr`, and returns its size. Both intraday lookups also take the per-symbol map as `mp`. They sort the period keys, reverse them, and return the first period that does not exceed the requested one.

The least clear name is `flags` in `ReadSymbol`. It comes from `entry.fields.getOffsetValue()`, and the comment already says each record is that many times 4 bytes long. It decides how many header bytes to skip and how many bytes to skip for a NaN date row, which is `(flags - 1) * 4`. So it is a field count, not a bit set. Calling it `flags` next to `entry.fields.isTimeField()` and the other field checks invites someone to treat it as a bitmask. The catalog reader has the same value as `tmpFlags`, read as a byte from the master record and compared with 7 for intraday and 6 for EOD to decide whether open interest is present. I'll call both `fieldCount`, so the reader and the catalog visibly share one concept.

The other renames follow the same rule. `mp` becomes `periods`, `temp` becomes `symbols`, `kStr` becomes `symbol`, and the parameter `e` becomes `entry`. I also drop two casts. `BitConverter.ToUInt16` already returns `UInt16`, so that cast does nothing. In the date conversion, the `(uint)` on `uDate` is probably redundant too, but I need to confirm the parameter's declared type first. If it is signed, removing the cast would either fail to compile or, worse, change meaning.

I'm deliberately leaving some tempting rewrites alone. `Count` could use a `HashSet<string>` or a union of the key sets. The chain of `if` branches in `ReadSymbol` could become a single skip of `(fieldCount - 1) * 4` bytes, since 16, 20, 24 and 28 match that formula for 5 through 8. The sort-then-reverse could be a single descending sort. At least one of these changes behavior at the margins. The `if` chain, for example, skips nothing for field counts outside 5 to 8, and a formula would not. Mixing that into a rename would make any regression hard to trace, so those belong in a separate change.

Before renaming, I need to check for collisions. `ReadSymbolIntraday` takes a `symbol` parameter, and `ReadSymbol` has locals like `file`, `br` and `row`. I need to make sure no other local called `periods`, `entry`, `symbols` or `fieldCount` already exists in those methods or in the master-reading loop, where `ce` and `f` are in scope. `symbol` is reused as the loop variable in two separate `foreach` blocks in `Count`, which is legal because their scopes don't overlap. All of these names are private locals or a private parameter, so no callers outside these methods are affected.

Since behavior must not change, tests should pin down current results rather than new ones. I'd load a small catalog with a symbol present in both EOD and intraday, differing only in case, and assert that `Count` counts it once. I'd store several intraday periods for one symbol and assert that requesting a period between two stored ones returns the lower one and updates the `ref` period. I'd check that a duplicate period keeps the first entry. I'd also read files with field counts 5 through 8, including a NaN-date row, and confirm the values stay aligned.